When the sales time column is imported, the time is read wrong. Only the " p.m." marker is stripped, so afternoon times lose their PM meaning and " a.m." suffixes stay in the text. Every imported time should come out as a consistent 24-hour value, HH:mm:ss.

Right now `hora` is taken from `datosColumnas[10]` and only " p.m." is replaced with an empty string. So "03:15:00 p.m." turns into "03:15:00", which reads as three in the morning. A morning value keeps its " a.m." suffix untouched. The result is a time string that is ambiguous or in the wrong format for whatever uses `hora` later. A plain string strip can't fix this, because the meridiem has to change the hour.

My plan is to map " p.m." to " PM" and " a.m." to " AM". Then I parse the value with `DateTime.TryParse` using the invariant culture, which understands AM/PM, and format the result as "HH:mm:ss". If parsing fails, I keep the normalized string as the fallback rather than throwing, which matches how the nearby `decimal.TryParse` calls handle bad data. Values that are already in 24-hour form should parse and pass through unchanged. Tests should cover a p.m. time, a noon/midnight edge such as "12:05:00 a.m." becoming "00:05:00", and unparseable text.